The garrison management test opens the window, checks that one garrison exists, and sends the team back. It never checks that the team detail/siege panel is actually visible. A broken panel could therefore go unnoticed. The test should confirm the panel is displayed for the garrisoned team, with its add button hidden.

Right now the garrison test presses btnGarrisionInfo and waits for GUIWndTeamGarrisonManage to show. It asserts that WorldMapMgr.instance.MyGarrisonList holds a single entry, then presses btnSendBack and checks the repatriation message. All of that covers data and network traffic, not what the player sees. The teamDetailSiegeItem could be inactive, or could show its empty "add" state, and the test would still pass. Sibling tests in this suite are gaining the same kind of activeInHierarchy checks on windows they open, so I'm following that pattern instead of adding a separate UI test.

I'll read the GUIMonoTeamDetailSiegeItem from the window right after the single-garrison assertion and before send-back. While the team is still garrisoned, the window should be populated. I use activeInHierarchy, not activeSelf, so that an inactive parent also counts as a failure. btnAdd must not be active, which shows the item is rendering an occupied slot rather than an empty one.